Players cannot buy products with an in-game currency such as gold and open them in a single step. Today buying and opening are separate, so there is no one command that ends in success once the server reports the products opened. That combined flow should exist.

This file pulls in many namespaces beyond commerce: mtx data, instructions and outgoing messages, store data and incoming messages, surveys data, the backpack model, and hydra's store commands and data. It keeps the commerce incoming messages, products, session and hydra.commerce, plus the OpenedError alias for ProductsOpenedFailure. I want purchase-and-open to run as one request carrying the purchase type, the products and any selections, with one opened or failed reply. That belongs in the commerce outgoing messages, not in a chain through the store and mtx purchase steps. With that, the store, mtx, survey and backpack imports are probably no longer needed here, and I drop them.

The command needs a currency key and product IDs. Selections may be empty, so the message should still build an empty list. The command has to finish on both the opened reply and the OpenedError failure. A test should buy one product with gold and open it, then check that the command completes and reports Success.